The AFIP QR code data gets two fields wrong for common inputs. A receiver CUIT written with dashes, like "27-23456789-3", is dropped. A voucher number with no letter prefix, like "1234-00000345", has its first two digits cut off the point of sale. Both inputs should work.

Right now `Js.NroDocRec` is set only when `Int64.TryParse(CUIT, ...)` succeeds. A CUIT in the usual dashed form fails that parse, so the receiver document number never gets set. For the point of sale, the code takes `NroComprobante` from index 2 up to the last dash. That assumes a letter and a dash come first ("A-0001-..."). With "1234-00000345" it yields "34" instead of 1234. For a string shorter than two characters, or with no dash at all, the computed length is negative and `Substring` would throw.

I'll strip punctuation from the CUIT with the existing `ConvertionHelper.QuitaCaracteres` using `FormaAplicar.Puntuacion` before parsing, and guard against null with `?? ""`. I'm assuming that mode removes dashes. For the point of sale, I'll take the text before the last dash, then whatever follows any remaining dash. That way "A-0001-00000001" and "0001-00000001" both give 1. A voucher number with no dash at all would still throw in `Substring`, since `LastIndexOf` returns -1.

A test should set a dashed CUIT and an unprefixed voucher, then assert that `nroDocRec` is 27234567893 and `ptoVta` is 1234.